Across the GXflow sources, files import GeneXus and third-party namespaces they never use, such as Preferences, Themes, Validation, Controls, Data.Types and IBM.Data.Informix. Imports should list only real dependencies, to reduce clutter and avoid needless coupling to assemblies or namespaces.

This file's header in the GXflow.Programs namespace brings in GeneXus.Db.Handling, GeneXus.Preferences, GeneXus.Themes and GeneXus.Validation. As far as I can tell, the code here probably uses none of their types. The same clutter recurs in many sibling files: GeneXus.Controls in a long run of near-identical programs, GeneXus.Builders, GeneXus.Data.Types, GeneXus.Mail.Ws, GeneXus.Web.UI, and even IBM.Data.Informix. Directives like these imply dependencies that do not exist and keep stale references alive.

I am only deleting directives, so no behaviour changes. The risk is an extension method or a type that resolves only through one of these namespaces. Because the names are ambiguous with the remaining GeneXus.Data, GeneXus.Db and GeneXus.Utils imports, I still need to check each file rather than trust a tool. The test is that the solution still builds cleanly with no new errors. Dropping the Informix import may also let a project reference go, but that needs a separate look.